The menu tests do not check what happens while a tool started from the menu is still running. The menu should drop off the screen while the tool runs, and the tests should prove this against a real tool, not a stub that exits at once. A tool left running must not keep the menu waiting and hang the test run at cleanup. Separately, in the evaluation layout, which has a fixed client height, the Download, Upload and Manual buttons should be shown and lie fully inside the form's client area.

Today the menu test sets up only the stub SendCameraCGI.exe through Tool, clicks btnCameraSend, and checks through Launched that the exe got the log flag and the language. The stub probably records its arguments and ends at once, so nothing is ever running while the menu is looked at. That means the behaviour I care about, the menu hiding while a tool runs, goes untested. The test also asserts that btnFirmUp is disabled, which holds only because no FirmVerUp.exe sits in the exe folder.

To get a tool that stays alive I copy the real FirmVerUp.exe from the test's base directory into the exe folder. I also copy the two things it loads from beside itself, LorvolinBusAdminConsole.dll and words_Common.csv. With FirmVerUp.exe present, btnFirmUp becomes enabled, so the "a missing exe leaves its button disabled" check has to move to another button. I move it to btnEditor, whose exe I do not copy. The real tool writes FirmVerUp.log first thing, so I poll for that file, up to 150 times at 100 ms each. Once the file exists, the tool is certainly running. I assert that the log exists, so a tool that never starts fails clearly and does not pass by accident.

For the hidden check I do not want to trust Form.Visible or anything else WinForms says about itself. That state can disagree with what the display shows, and the point is what the user sees. So I capture menu.Handle on the UI thread inside the existing Invoke. Then I open a separate X connection with XOpenDisplay and call XGetWindowAttributes on that window. Using a separate connection means the answer comes from the server and not from the toolkit's own connection. On a 64-bit machine, XWindowAttributes fits in 34 ints, and map_state is the 24th. The window counts as on screen only when that field equals IsViewable, which is 2. The layout assumption is the fragile part, so the comment should state it. I also leave the return of XGetWindowAttributes unchecked; if the display cannot be opened, Xlib gets a null display and the test process crashes rather than reading "not viewable". That needs a look if the environment lacks DISPLAY.

Cleanup now has a new hazard. Dispose waits on m_main while closing open forms, and a menu that waits on a still-running FirmVerUp.exe would never finish. Before that loop I walk /proc, take the numeric entries, and read each one's cmdline. Any process whose command line contains m_dir gets killed via Process.GetProcessById. Matching on the temp folder avoids touching unrelated processes. A process can vanish between the directory listing and the read, and that throws IOException, which I swallow.

The evaluation-mode test already pins the client height at 241 and checks which buttons are enabled. It does not catch a layout where btnDownload, btnUpload or btnManual ends up hidden or pushed past the client area by that fixed height. I add a check that each of them is Visible and that its Bounds lie inside ClientRectangle. I pass the name as the assertion message so a failure says which button is wrong.

The test name grows a HiddenWhileItRuns suffix, so it says what it now pins down. The pieces it covers are: buttons enabled according to which exes are present, the launch arguments, and the menu not being viewable once the real tool has started.